In the grid, only the first child after a parent object is nested under it. Every later child in the same group ends up as a top-level row. All of a parent's children should appear nested under it, so the hierarchy in the grid matches the data.

The loop over targetObjects adds each DO with m_Grid.AddRow(lastRow, oDO). A DO with HasChildren becomes lastRow. Any other DO sets lastRow back to null. So the first child after a parent is nested. That child has no children, so it clears lastRow, and its siblings are then added at the root. The reset is too broad. It should only happen when we leave the parent's group, meaning when the current DO is not a child. Checking oDO.IsChild in the else branch keeps the parent for consecutive children and still resets on the next top-level leaf. A child that itself has children still becomes the new lastRow, as before.

This assumes children follow their parent directly in targetObjects, and that IsChild is set reliably. Both probably need a look. A test should cover a parent followed by several children and then a plain root object. All children should nest under the parent, and the root object should land at the top level.